A custom ad is supposed to appear in a container that the calling app supplies. The ad control is built and loads, but the tests never check where it lands. I want the tests to prove that a custom ad goes into the app's own container and that other ad formats leave it alone.

Today the test for each ad type makes a fresh Grid inline inside CustomAdSettings when the type is Custom. It then waits for the opened count to reach 1 and for the view model to load an ad with a ResourceId. Nothing checks that the control was actually placed in that Grid. A custom ad could load and open while sitting nowhere, and the test would still pass. The options types are also being made public, with public display-mode enums cast to the internal ones. That makes passing a container the real route for app code, so placement is the behaviour that most needs pinning.

I will keep the Grid in a local and create it for every ad type, even though only Custom receives it. Right after the opened wait, I will assert that it has exactly one child for Custom and none otherwise. The Custom case proves the ad is inserted into the given container. The other cases show the container is untouched.

The assertion runs straight after the opened wait, with no wait of its own. That relies on the control being inserted before the open is reported, which probably holds but needs a look. If it does not hold, the check has to become a wait.